The command host gives several names for what looks like the same thing, the folder the application runs from. Callers use GetInstallDirectory, GetInstallFolder and GetProgramFolder, and the data folder accessor is named differently from its siblings. Nobody can tell from a call site whether these mean different places. The bootstrap code also takes the window-enumeration callback type from a different class than the one that enumerates windows. I want one clear accessor for the application's base folder, used everywhere, with consistent naming and no change in behaviour. That keeps the update, backup and write-probe paths easy to check.

In AppBootstrap, three places ask AppHost.GetCommands() for GetInstallDirectory(). The first is the write probe, which tries up to 10 random file names in that folder until one does not exist. The second is the call to client.CreateBackup. The third builds the updater's argument string, where the folder is passed through PathUtil.TrimSeparator and placed between two looked-up strings. Elsewhere the same base location is reached as GetProgramFolder (the viewer launcher), GetInstallFolder (a command that runs a tool) and GetInstallDirectory (the default settings fallback). I move all of these to a single GetBaseFolder, and GetDataDirectory becomes GetDataFolder to match. I want a real rename, not extra aliases on the commands object, because aliases would keep the ambiguity alive. Before I collapse the three old accessors into one, I still need to confirm that they really return the same path.

The window lookup passes a NativeModuleLoader.EnumWindowsProc to FileOps.EnumWindows. The delegate should belong to the class that declares the P/Invoke, so it becomes FileOps.EnumWindowsProc. The lambda body stays the same. The related renames in the other files, such as EventBus.Publish to Raise and the store accessor names, have to land together with this one, or the build breaks. I also need to search the rest of the project for any remaining callers of the old names.

What matters most is that the updater flow does not change. The backup must be taken of the same folder as before. The updater still starts from the backup copy, not from the folder it updates. The trimmed path in the argument string must be byte-for-byte the same. CanWriteToInstallFolder and the probe file should still target that folder too. A test should check that GetBaseFolder returns the folder the old accessors returned. It should also check that the updater argument string and the backup target are unchanged for an install path with a trailing separator.